The quit-game button script names its sprite locals newPURP_Activate and newPURP_Inactivate. These names are unclear and look copied from other scripts. The "Activate" one actually holds the unclicked sprite and the "Inactivate" one holds the clicked sprite. Readers should be able to tell from a variable's name which button image it holds.

In QuitGameButton, two branches each get the SpriteRenderer and load a sprite through Resources.Load. One loads Textures/Map/Settings_QuitGame_Unclicked into newPURP_Activate, and the other loads Settings_QuitGame_Clicked into newPURP_Inactivate. The names say nothing about a quit button, and the activate/inactivate wording doesn't match the clicked/unclicked assets. Someone skimming the code could easily swap the two states in their head. I'll rename the locals to quitButtonUnclicked and quitButtonClicked so each one matches the asset it loads.

This is only a rename. The resource paths, the null check on mSpriteRender and the assignment stay the same. Each variable is used only inside its own block, so nothing outside the file depends on these names. LowerVolume, HigherVolume and MenuButton get the same cleanup in their own terms (inactiveSprite, activeSprite, menuSprite). There's no behaviour to test. A compile plus a quick check in the scene that both button states still show the right texture is enough.